The fin plate design checks use the wrong inputs in two places. The applicability check that should compare against the largest magnitude of the beam shear reaction Rup actually uses the axial tension/compression extremes. The beam web shear and bending interaction moment is computed with the plate's design strength instead of the beam's. Both errors can misreport capacity, so the checks must use the correct quantities. The comment on the Top girder-alignment cope case also misdescribes the sign logic and needs correcting.

GetMaxAbsRup is meant to return the largest magnitude of the shear reaction Rup across load cases. Today it ignores Rup entirely and takes the larger absolute value of MaxAxialTension and MaxAxialCompression, probably a copy from an axial helper. I'll find the minimum and maximum of Rup through m_designer's MinimumValue and MaximumValue, passing the lambda over m_loads.Rup(). The index out-parameter is unused here, so I reuse one local for both calls. Taking the larger absolute value of min and max covers all-negative, all-positive and mixed-sign cases. The comment changes to speak of shear reaction extremes. A test should use load cases where axial and shear extremes differ, including one where the largest-magnitude Rup is negative, and check that the shear extreme is returned.

GetBeamWebMomentCapacityBC checks the beam web, so its first argument should be GetBeamDesignStrength(), not GetPlateDesignStrength(). The other arguments already fit a beam web check (m_beam.Tw, bolt spacing, the beam web shear force and capacity, Rup, BoltsRows). A test with different beam and plate grades should show the moment follow the beam strength. For the Top alignment case, the code adds Math.Min(0, DistanceTopGirder), which can only lower minimumCopeDepth, so the old "increases" comment is wrong. The code stays as it is and only the comment is fixed to say a negative distance reduces the cope. Whether the sign convention is "above" or "inside" the girder still needs a check against how DistanceTopGirder is defined.